The scene table's Carthage section currently builds only two things: the arena and the maze entry. Scripts that run in Carthage look up many more places and objects by element type, name or kind. These include the core, the south pole, the garage, the dome, the interface, the sector tunnels, the elevators, the bridges, the appear points and the maze tiles. With those missing from the built scene, those lookups find nothing and Carthage behaviour can't run or be tested. Carthage should contain every room and passage the scripts expect, placed and wired as they need.

Right now CarthageContent creates an arena CarthageElement with ElementTypes.Arena and a bare "MazeEntry" element, and nothing else. The scripts that drive Carthage look things up by element type, by object name, or by component kind. Against this scene, almost all of those lookups come back empty. The fix is to give Carthage a populated hierarchy that mirrors what those scripts expect, built with the same Element and Obj helpers the rest of the table uses.

Several places only need a CarthageElement with the right elementType, which probably registers them in CarthageElement.Init: the arena, core, coreDown, southPole, garageSkid, domeBridge, domeVoid, the interface and mazeClosingRadius. I'll put these in a small tuple array of name, type and position and loop over it. Writing nine near-identical calls would be noisier. The arena keeps its existing name and its position at (0, 0, 80). Two of these places have children the scripts reach into: the interface gets a "screen" Animator and mazeClosingRadius gets a "ring" MeshRenderer. I attach both with carthage.Find after the loop, so the parents must already exist by then. MazeEntry stays as it is.

The four sector tunnels need more wiring. Each CarthageTunnelElement gets its tunnel type, and its relatedSector comes from GameObject.Find("GetTerritoire" + SurfaceSectors[i]). That ties it to the surface sectors and their ordering. I assume the sector content is built before Carthage and that SurfaceSectors lines up with Montagne, Desert, Foret, Banquise in that order. I need to check both before relying on it, because a failed Find throws here. Each tunnel also gets mesh, meshPath, exit and exitEnd children. The two elevators, AscenseurDome and AscenseurGarage, get an Animator via Need, an objectiveTarget, and primary and secondary out targets.

For bridges and appear points I iterate the enums instead of listing values. That way a new CarthageBridgeType or AppearPointType automatically gets an object. Bridges are named "carthageBridge_" plus the type, because CarthageBridge.Awake appears to keep the tower room's bridge visible based on its name. That is worth confirming against Awake. Appear points get created twice per type, once normal and once at the south pole with isSouthPole_Point set, because spawning logic probably filters on that flag.

The maze needs a MazeGenerator with floor tiles under it. I'll make a square of MazeSize by MazeSize tiles, each with a MeshRenderer and a Collider. They are spaced by LyokoGuide.tileDistance so the scene's tile grid matches what guides navigate on. MazeSpecialTiles MazeSpecialTile objects sit along the far row and start inactive, since they should stay hidden until the maze opens. Both counts are 4 and live as class-level constants. One edge case is that the special tiles are laid along x from index 0, so MazeSpecialTiles must not exceed MazeSize, or some would sit off the floor. Special tiles are parented to carthage, not the maze, so their position adds the maze's local offset explicitly. If MazeGenerator enumerates its own children as tiles, keeping the specials outside it stays correct.

A test should check that each registered ElementTypes value in this set resolves to exactly one element. It should check that each tunnel has a non-null relatedSector and all four children, that every bridge and appear-point enum value is present (appear points in both variants), and that the maze has MazeSize squared tiles plus MazeSpecialTiles inactive specials. No other file needs changes as long as the helpers and the surface sectors exist as assumed.